The settlement form saves and looks up vouchers by reading the date picker's displayed text and converting it with the machine's current culture. The picker shows day-first dates. On a machine whose regional settings expect month-first dates, a voucher dated the 5th of March can be stored as the 3rd of May, and a date like the 15th makes save fail outright. The cancelled-voucher lookups can also match the wrong day. The voucher date written to the trip history and settlement records should always be the day the user picked, whatever the Windows regional settings are.

Today every place in this form that needs the voucher date calls Convert.ToDateTime on dateASPAYMENT.Text. That covers the TH_Date and TH_ENTRYDATE parameters on insert and update, the SETTBILLDATE on each settlement row, and the TH_Date and SETTBILLDATE filters in the two cancelled-record adapters. A comment above the insert admits the dependency: the picker shows dd/MM/yyyy, and the conversion only works if the current culture reads day-first dates. So on a month-first machine the day and month are either swapped without any error, or the conversion throws when the day is over 12. A form that writes ledger rows should not behave like that.

The cause is a needless string round trip. The picker already holds a DateTime in its Value. Formatting it as text and parsing it back adds a culture dependency for no gain. I'll use dateASPAYMENT.Value.Date everywhere instead. Taking .Date drops the time of day. That time is probably the clock time when the form opened, since a DateTimePicker keeps one when no time is shown. A dd/MM/yyyy text would not have carried a time either, so the stored value should stay a midnight date as before. That matters for the cancelled-record lookups, which compare @TH_Date and @SETTBILLDATE for equality. If a time component slipped in, those queries would stop matching.

I considered the other route the code suggests. I could keep the text and parse it with DateTime.ParseExact and an explicit "dd/MM/yyyy" and invariant culture. That still couples the save to the picker's CustomFormat, and it breaks if someone changes the display format. Reading Value has no such coupling and is the smaller edit. I also won't change the thread culture at startup. That would hide the problem instead of removing it, and it affects the whole app.

The grid cells are out of scope here. The settlement rows in dgvSETTMODE are still read via FormattedValue strings. Any date parsed from a grid cell in this form still goes through the current culture. I'll rewrite the comment so it no longer claims the picker depends on culture, and so it still warns that grid cell dates do. Cleaning those up needs a look at how the grid is filled, and that is a separate job.

The same pattern exists in the sibling forms. The AR receipt and reference forms save the same way. In the payment form the lock check builds DateTime.Now.ToString("dd/MM/yyyy") and parses it back. Those checks and the dateCHEQUE values for SETTCHEQUEDATE should move to Value.Date as well. Otherwise a voucher saves correctly but the lock decision or the cheque date is still wrong on a month-first machine. The parse of the now-string in those lock checks still depends on culture. That is worth a separate look.

For testing, I want to run the form's save under a month-first culture such as en-US with a picker date whose day is over 12, say the 15th. The insert must succeed, and TH_Date, TH_ENTRYDATE and SETTBILLDATE must all hold the 15th with no time part. A second case should use a day of 12 or less, like the 5th of March, to show the stored month is March. The cancelled-record lookups need a test too: a record saved under one culture must still be found by the same picked date under the other culture.